There is no way in the game itself to manage cloud saves. A player who has progressed on another device can't sign in from the menus, can't see which profiles are tied to their account or what each holds, and can't switch to one. They also can't sign in to or out of Google from the settings. On top of that, the backend only starts when something calls it by hand, not at game start.

I want a Cloud entry in the options menu that offers all of this. Switching profiles should ask for confirmation first, and afterwards the menu should show the newly loaded progress. That would let players recover their saves across devices.

Right now the cloud tests talk to the managers directly. They call AuthenticateGooglePlay, GameFacebookManager.Login and BackendCloudManager.SwitchIdentity, and nothing shows these flows are reachable from a menu. The tests also lean on a BootOnline helper, which calls Boot and then creates BackendManager by hand. That helper exists because the game's start-up doesn't bring the backend up on its own. So the real game, started normally, would never reach the backend. The tests were hiding that gap instead of catching it.

The first fix is in GameBoot. Next to the mission, bike and friends managers it should also create BackendCredentialsManager, BackendManager, BackendCloudManager and BackendCloudProfileIdentityManager. Once that happens at boot, BootOnline has nothing left to do. Every cloud test can call plain Boot, which also proves the normal start-up is enough. I'd rather fix the boot than keep a test-only helper that papers over it.

Second, the options page needs a Cloud button that opens a settings page. On that page, "Log in" signs the player in. It then shows "Log out" and lists the retrieved profiles with their "Total XP". Each profile gets a "Use this profile" action, and the page also offers Google sign-in and sign-out. Switching a profile throws away the local progress, so it goes through a device alert rather than happening at once. The player has to press "Use the cloud" to go ahead. The profile list can probably grow past the page, so it likely needs a clipped, scrollable area of its own. That means a small viewport widget with its own camera limited to one layer.

For the tests to drive this the way a player would, MenuScreen has to know about device alerts. Print should add a line for an open alert, with its title, message and buttons. This should also work when there is no page, so that case should no longer return early. Click should send the press to the alert whenever one is open, because the alert sits in front of the page. Without this, clicking "Use the cloud" would search the page's buttons and fail.

I'll rework the main test to go through the screens instead of calling SwitchIdentity. It loads the options menu with LoadConfigMenu, steps one frame, and then clicks "Cloud" and "Log in". A small Click helper asserts that the button was found, printing the screen if not, and then runs the player loop for 0.1 seconds so the asynchronous backend work can settle. After logging in, the screen should show "Log out" and "Total XP: 150", and the list should hold our own rid followed by the other one. Clicking "Use this profile" and then "Use the cloud" must fire GameLoadedFromCloudEvent exactly once and leave the level and bucks the other device saved. The page must then show "Total XP: 150" and never the stale local 40. Last, "Google sign-in" must leave SocialManager logged in to googlePlay, and "Google sign-out" must undo it.

One thing does get lost. The old check that the profile we left kept its 40 XP, still linked to Google Play, no longer fits a test run from the screens. I'm dropping it from this test, but that behaviour still probably deserves its own check. The other two tests, TransferLinks and ASignInLinksAFreeId, only need Boot in place of BootOnline. Their assertions about retrieved rids and re-fetching only on change or error should still hold, now that the backend starts at boot.